Measurement names and node names are built from the start time, the elapsed time, the measurement number and sometimes the setup mode. For example, "2024_01_02_03_04_05$00_01_30$7" follows this pattern. The elapsed-time part only comes out right when the machine's culture uses ":" as its time separator. On other cultures the name can keep colons or have the wrong characters swapped, so the same measurement gets a different name depending on regional settings. Names should be identical on every machine, whatever the user's culture.

Every spot that builds a measurement name does the same thing. It turns the elapsed seconds into a `BKTimeSpan`, takes its `TimeSpan`, calls `ToString()` with no arguments, and then replaces `CultureInfo.CurrentCulture.DateTimeFormat.TimeSeparator` with "_". This happens in the `SetupMode.NoMode` branch, in the default branch that appends the mode as a `short`, and in the four returns of the method that builds a name from `startTime`, `measurementNumber` and an optional `setupModePath`. The helper that builds node names does the same for `nodeNameDuration`. The existing comment already hints at the flaw: it says the example holds "assuming ':' is the culture's time separator".

The cause is a mismatch between the two halves of that expression. Parameterless `TimeSpan.ToString()` uses the constant format. That format ignores culture and always puts ":" between hours, minutes and seconds. The separator being replaced, however, does depend on culture. On a culture whose time separator is not ":", the colons survive into the name. Colons are a problem anywhere the name ends up as a path, and they break any code that splits the duration back apart on "_". Worse, if a culture's separator happens to be ".", the replace would hit the day and fraction dots that the constant format emits. That would produce a differently shaped name.

The fix is to replace the literal ":" instead. That matches what `ToString()` actually produces. It also leaves every name generated on a colon-separator culture exactly as it was, so existing stored measurements and nodes keep their names. I considered switching to a custom `TimeSpan` format string that writes underscores directly. It would look cleaner, but it would change the output when the elapsed time reaches a day or more, and it is easy to get subtly different from the current shape. A plain replace of ":" is the smallest change with no effect on colon cultures. I also drop the caveat from the comment in the `NoMode` branch, since the example now holds on any culture.

Edge cases follow from the constant format. When the span reaches a day or more, a "." separates days from hours, and it stays in the name as before. If `BKTimeSpan` can carry fractional seconds, probably a "." plus fraction digits follows the seconds, and that also stays. Neither is touched by replacing ":". Every builder has to change together, including the node-name helper, or the two kinds of names would disagree. Once these expressions no longer read `CultureInfo.CurrentCulture`, the `System.Globalization` import in this file may still be needed by other code. That needs a look rather than an assumption.

A test should set `CultureInfo.CurrentCulture` to a culture with a time separator other than ":". It should then check that the `NoMode` name for start 2024_01_02_03_04_05, 90 seconds elapsed and number 7 is exactly "2024_01_02_03_04_05$00_01_30$7". It should also check that a non-`NoMode` name ends in "$" plus the mode's number. Running the same assertions under the invariant culture pins down that the output does not change between cultures.